The clothing item lookups in ClothingItemDatabase use loop variables with numbered suffixes, such as clothingItemDescription1, and EnsureDefaultItems copies the static list into a local named clothingItemDescriptions1 before looping over it. These names say nothing and make the methods harder to read and review. Give the locals plain, descriptive names, with no change in behaviour. This is part of a wider naming cleanup across the game's scripts.

Two methods loop over the static clothingItemDescriptions list and collect the entries whose penguinId matches penguinDescriptionId. GetAllClothingItemsForPenguin is one of them. Both call the loop variable clothingItemDescription1, and the "1" is not needed to avoid a clash with the list's name. EnsureDefaultItems first copies the list reference into clothingItemDescriptions1 and then loops over that alias. It adds each item marked isDefault that player.OwnsItem reports as not owned. The alias is never reassigned and points at the same list, so it adds nothing. I will loop over clothingItemDescriptions directly and name the loop variable clothingItemDescription. That name is already used in EnsureDefaultItems, so the three loops will read the same way.

Behaviour does not change. A singular loop variable next to the plural static field compiles without conflict. The comparisons, what gets added to found, and the ownership check all stay as they are, including the comment explaining why repeated calls create no duplicates. These are locals only, so no caller needs updating. The same kind of rename is happening in other scripts, for example distance becoming score in the highscore banner. No new test is needed. Any existing coverage should still show that the lookup returns exactly the items whose penguinId matches, and that EnsureDefaultItems adds nothing when called a second time.